The Calvin generic data header model carries DataType, CreationTime and Locale properties that nothing probably uses. The header should expose only what callers need, such as FileIdentifier and the parameters. File parsing must still read correctly, so that later fields stay aligned.

ReadHeader currently builds a GenericDataHeader with an object initializer. It sets DataType from a length-prefixed Latin-1 byte string, FileIdentifier the same way, and CreationTime and Locale through ReadWString, then reads the parameter count. I want to drop DataType, CreationTime and Locale from GenericDataHeader. I cannot just delete those assignments, because the reads move the stream forward. The parameters and the parent headers after them depend on the reader sitting at the right offset. So I still consume each field and throw the value away: the data type bytes before FileIdentifier, then the two wide strings after it. Member initializers run in textual order, but pulling the discarded reads out next to the initializer makes the read order clear and keeps it fixed.

Any other code that reads DataType, CreationTime or Locale from GenericDataHeader will stop compiling, so I need to search for uses. The _templateParams change in WFStepParamFileCreator does not belong with this work. Since the field no longer starts as an empty list, its assignments and uses need a look. A test should parse a file whose header has non-empty data type, creation time and locale values. It should assert that FileIdentifier and every parameter name and value still come out right.